Dragging a docked tool window's pane off its dock does not work when the mouse comes from the pane dock manager's own handlers, as the panes pass it on, rather than from a real held mouse button. The drag never starts. The dragged pane is also never marked as being dragged. Drags should start from the forwarded events, and the pane should report that it is being dragged while it is lifted out.

In the mouse-move handling, a drag starts only when buttonPressed is set and Control.MouseButtons also reports the left button as down. Control.MouseButtons reads the live hardware state. When panes hand their mouse events to the dock manager, or when a test calls HandlePaneMouseDown and then a move, that state is not set, so the drag-size check never runs. buttonPressed is already set by the dock manager's own mouse-down handling, so I'm relying on that flag alone. A mouse-up probably clears it, but I still need to confirm that the up path resets it on every route, including a capture loss, so that a plain move can't start a stray drag.

When the pane is pulled out, the code saves its dock position, removes it from the splits and hides it, but the pane's state stays as it was. I set pane.PaneState to PaneStates.Dragging before hiding it, so that code checking state during the drag sees it correctly. A test should press on a docked pane's caption through the handlers and move past SystemInformation.DragSize. It should then assert that the pane is hidden and in the Dragging state.